The arc-wall dimensioning code is hard to read. The local list of arched walls has an unclear name, arcorests, that fits neither the Portuguese naming used around it nor the English. The call for nearby vertical edges spells out the full namespace, AutoDimension.Geometry.WallGeometryService, when a short name would do. I want both tidied so the file reads consistently, with the dimensioning behaviour left exactly as it is.

In the batch method, null walls are filtered out and the rest are collected into todas. The arched ones then go into arcorests, which is checked for being empty and looped over inside the "Nivela - Cotar arcos" transaction. The name is unclear, and the nearby locals are Portuguese (todas, arcoParede, candidatos, espessura), so I am renaming it to arqueadas. That touches only the declaration, the Count check and the foreach. Further down, the chord-end lookup calls GetNearestVerticalEdges with its fully qualified name. I am shortening it to WallGeometryService, which matches the cleanup going on in the geometry file, where fully qualified types are also being shortened and an unclear counter is being renamed.

The shortened call needs AutoDimension.Geometry to be in scope, probably through a using directive. I still need to check that, and to make sure no other WallGeometryService type could make the name ambiguous. The arguments stay the same (2, espessura, "corda"), and so do the check that exactly two candidates are found, the early return when there are no arcs, and the check that skips the transaction when every dimension kind is switched off. Because behaviour does not change, existing tests should pass without changes. A compile plus one arc-wall run that produces chord dimensions is enough to confirm it.